The point editing screen still reports moved and deleted points to the document through its own calls. Other survey screens now report them through a shared record of topo changes. Editing or deleting a point here should be recorded the same way, so that dependents and displays stay consistent.

Today, when an edited point's position differs from the old one by more than the `ResourceIds.GetDouble(169075)` tolerance, this screen calls `document.UpdatePointPosition`. When a point is deleted, through either delete path, it first removes the file record and then calls `document.RemovePointReferences`. The other survey code now records changes instead: `AddTopoPoint` for a moved point, `AddDeletedTopoId` for a deleted one, and a later `FlushTopoChanges`. This screen is probably the last one still using the older calls, so its changes may be missed or handled differently from the rest.

I will swap in `AddTopoPoint` and `AddDeletedTopoId` and keep the existing conditions and ordering. The tolerance check stays. The delete call still runs after `Delete` and before the point leaves the list, while `point` or `po` is still valid. That applies in both normal and `ReferencePointsMode`. I still need to check whether this screen, or its caller, flushes the recorded changes afterwards, as the other screens do. A test should confirm three things: a move within tolerance records nothing, a move beyond it records the point, and a deletion from either list records its id.